Code that reads or writes the shared global user settings (identity provider, main language, user name and similar) spells the field as `UserData.@global`. The `@` escape makes these lines noisy, uneven with the rest of the style, and awkward to search, since some people look for `.global` and miss them. Every reference, in the account-connect controller and in the other screens and dialogs that read the language or save the settings, should use the plain `UserData.global` spelling. Nothing users see should change: login, logout, language choice, name entry and dialogs must behave exactly as they do now.

Right now every place that touches the shared settings goes through `UserData.@global`. In the account-connect controller this covers the Facebook and Twitter success paths, where it sets `identityProvider`, calls `UserDataManager.SaveGlobal` and updates the view with `view.ChangeStatus`. It covers `OnDisconnect`, which branches on the current provider before logging out and then resets the provider to `None`. It also covers the error dialog helper, which looks up text through `Localization.GetText` using `mainLanguage`. The code works. The problem is only how the field is spelled.

In C# the `@` prefix lets a keyword be used as an identifier. `global` is only a contextual keyword, and it has special meaning only in front of `::` or in a `global using` directive. After a member-access dot it is an ordinary identifier, so `UserData.global` refers to the same member as `UserData.@global`. It is unclear why the escaped form was used. Either way, it adds nothing, and it makes a text search for `UserData.global` miss every one of these lines.

I could rename the member itself to something like `Global` or `globalData`. That would touch the declaration and every caller. It might also affect anything that serializes the field by its name, which I would need to check before going that way. Dropping the escape is the smaller change: the compiled member name stays the same, so saved data, serialization and callers I haven't edited keep working. Whether the declaration in `UserData` keeps its own `@` does not matter, because the `@` is not part of the name. I'll leave the declaration alone unless it reads better cleaned up too.

The one edge case is a use like `global::Something` for namespace qualification, which must not be changed. Every occurrence here is `UserData.` followed by the field, so there is no conflict. The same edit goes into every file that uses the escaped spelling: the share dialog, the name-entry screen, the language selection screen, the EULA and help and notice web views, the asset-download error dialogs, and the other dialog helpers. After that, a project-wide search for `@global` should find nothing except possibly the declaration.

There is no behaviour to test beyond the project compiling and behaving as before. I'll check that a search finds no remaining escaped uses. Then I'll run the main flows to confirm nothing shifted: connect and disconnect an account and watch the status label update, change the language and see the dialog text and web-view URLs follow it, and enter a name and confirm it persists through `SaveGlobal`.